The batch-edit processor for Ali product descriptions still passes the old text-only extraction mode when it converts product HTML into mobile detail segments. The extraction-mode enum has been reworked, and this call needs to use the current text mode so the processor builds and keeps extracting text the same way.

When a product detail has non-blank Contents, the processor calls DetailHtmlAnalysis.GetMobileDetails with DetailExtractType.OnlyToText, zeros for the two numeric arguments, and false. It then works on the MobileDetail array if IsEmptyAndGreaterThanZero holds. The DetailExtractType enumeration is probably being reshaped elsewhere, with the text-only member renamed to Text. That leaves this call pointing at a member that may no longer exist. The fix is to reference DetailExtractType.Text and keep the other arguments and the downstream handling unchanged. I'm deliberately not switching to a different mode or adding image extraction here, because the processor's later logic expects text-only segments.

I still need to confirm that Text really means the same thing OnlyToText meant in GetMobileDetails. If the numeric value changed, any persisted or serialized values would need checking too. I should also search for other callers of OnlyToText. A test should feed HTML containing text and images through this path and check that only text segments come back, the same as before.